In the party view, when a guest leaves the party and the view refreshes, that guest still appears in their old seat. The seat grid should show only the guests currently in the room, so the display matches the actual party after every refresh.

PartyGuestDic maps 1-based seat Pos to PartyGuestInfo, and PartyItem looks up seat index + 1 to decide what to draw. On each refresh with roomDetailInfo, the view destroys the bGrid children and refills from the guest list. The dictionary entries, though, are only ever overwritten. A seat whose guest has left is never rewritten, so its stale entry survives and the rebuilt grid still shows the departed guest. The summary comment even calls this out.

The simplest fix is to clear PartyGuestDic in the refresh method, right where the grid children are destroyed and before the guest loop repopulates it. Removing specific keys would mean diffing old against new, which is not needed. The comment has to change to say the dictionary is cleared and refilled. Anything else that reads PartyGuestDic between refreshes probably needs a look, to confirm that briefly emptying it is harmless. A test should refresh with a guest in a seat, refresh again without them, and check that the seat shows as empty.